The private field that holds the last engine error code in the deployment class is spelled `_errrorCode`, with three r's. The typo makes the code harder to read and search, and it sits oddly beside `_errorMessage`. It should be renamed to the correct spelling, with no change in behaviour, including the public `ErrorCode` property.

Right now `OnError` logs the event, appends "Error (code) : message" to `_errorMessage` on a new line, stores `e.ErrorCode` in `_errrorCode`, and sets `_isSuccess` to `_isCanceled`. The public `ErrorCode` property reads that field. The only problem is the misspelled name. The field is private, so renaming it does not touch callers. I rename it to `_errorCode`, which matches `_errorMessage` and the property name. I leave the property as it is, since outside code uses it and it is already spelled correctly.

I need to update every reference: the declaration, the assignment in `OnError` and the property getter. I should still search the class, and any partial parts of it, for other uses of `_errrorCode`, because a missed one will fail to compile. Nothing changes at runtime. A test is hardly needed, but a simple one could check that after an error event, `ErrorCode` returns the code from the last error.